Tidy up the audio capture and FFT class in the AudioFFT code. Today it carries leftovers that trip warnings and confuse readers. There is a stray semicolon after the `Band` class, and the `System.` prefixes on the OS version fields are redundant. In the data-available handler, a power-of-two capacity is computed but never used, and the spectrum variable has an odd numbered name. Behaviour must stay exactly the same.

The handler copies the samples into `lastBuffer` as 16-bit values. It then runs an empty-bodied `for` loop that doubles `capacity` from 2 while `capacity * 2 <= lastBuffer.Length`, and the result is never read. The FFT path applies a Hanning window and relies on `Pad.ZeroPad` to reach a power-of-two length, so the loop is dead. Its trailing semicolon also looks like a bug to anyone reading it. I'll delete the loop and its declaration rather than wire `capacity` into the padding, because ZeroPad already does that job and the comment says so. I'll also rename `spectrum1` to `spectrum`, since there is no second spectrum.

The other fixes are cosmetic. I'll drop the `;` after the `Band` class's closing brace. I'll shorten `System.OperatingSystem` and `System.Environment.OSVersion`, which assumes the file already has `using System` (it probably does, given `Version` and `BitConverter` are used unqualified). The `lastBuffer != null` check is left as is. Nothing outside this file should be affected. A check should confirm that `fftPower` for a fixed input buffer is identical before and after.